The class that builds every scene in the game's build is one file that everyone edits. Today it holds the splash, cleanup and realm scenes as well as the whole battle scene. Each part of the game (economy, battle, social, store, account, realms) has to add its own scenes, objects in the realm scene and realm HUD panels, and all of them collide in this one file. We want each part to own its scene setup in its own file. The scenes have to keep their build-index order, and the realm scene has to come out exactly as it does now.

Right now GameScenes is one static class. Its Register call registers PreSpashScreen, SplashScreenView, CleanupScene, RealmView and BattleView, in that order, and the class also contains every builder. BuildRealmView fills the GameManager root while it is still inactive: the tile map scene, BuildingPopupManager, RealmUnitManager, the realm HUD, the hidden QuestMap and AxialHexGrid. Only then does it activate the root, build the dialog manager and set the chat room. BuildBattleView is in the same file, so anyone working on battle ends up editing the same class as someone working on the store or the account screens.

The fix is to make the class partial and give each part two points to hook into. The first is a per-part scene registration, called from Register after the four core scenes. The second is a per-part realm-view hook, called inside BuildRealmView before the root is activated. I'm using partial methods with no body here rather than an event list or a registry of delegates. A part that has nothing to add then costs nothing and needs no empty file, because the compiler drops calls to partial methods that are never implemented. The private helpers the builders use, such as Child, Single, Inactive and TileMapScene, stay visible to the other part files with no change in access. That matches what GamePrefabs is being changed to in parallel: the same six parts, the same naming, and its hooks called at the end of Fill.

The realm hook has to receive the HUD manager, not only the GameManager root. The reason is that the parts add panels to the realm HUD through Panel(hud, id, type). So BuildRealmHud now returns the RealmViewHUDManager it creates, and it still activates its own RealmViewHUD child before returning. The timing matters here. The hooks run after QuestMap and AxialHexGrid exist but before root.SetActive(true), so whatever a part adds is in place before any Awake or OnEnable on the root runs, just as it would be in the scene file. The comment on the hook declarations should state that contract.

BattleView moves into its own battle part file, with the builder moved over unchanged and the registration done from BattleScenes. Build-index order is the risk. Register calls the part hooks in a fixed order: Economy, Battle, Social, Store, Account, Realms. BattleView therefore stays at index 4, provided the economy part registers nothing, or else I need to check whether anything loads scenes by index. A part that adds scenes later has to accept that its position follows from this call order, and the class comment should say where each part's file lives so nobody puts a scene back in the core file.

Other places need checking too. Anything that referred to BuildBattleView directly needs a look, although it was private and probably had no callers outside this class. The GamePrefabs change has to land with this one, because the battle scene calls GamePrefabs.Wire and the part-prefab files will depend on the same layout. Panel is private, which is fine because the partial files share the class.

A test should load each registered scene name and check that RealmView still produces the same hierarchy: the RealmViewHUD panels, QuestMap inactive, the GameManager root active. It should also check that BattleView still builds GUIBattleState with its warband and spell bars and the HUDManager reticles. It should assert the order of registered scenes, so a reordered hook call is caught. If possible, it should add a stub realm-view hook that checks the GameManager root is still inactive when the hook is called.